The encrypted XML helpers misbehave in three ways. Calling the write and read overloads that take a password ignores that password: the XML sits in plain text on disk. Rewriting an encrypted file with shorter content leaves the tail of the old content behind, so it no longer reads back as what was written. And when loading the configuration fails partway, the temporary file stays on disk and its reader stays open. Password-protected files should be unreadable without the password and round-trip correctly, and every rewrite should replace the file entirely.

Today the password overloads of Write and Read open a plain StreamWriter and XmlTextReader on the path and never use `pass`. The no-password Write wraps a FileStream in EncryptedStream, but opens it with FileMode.OpenOrCreate. That mode does not truncate, so writing a shorter object over a longer one leaves stale encrypted bytes after the new data, and the next Read gets garbage. In the configuration loader, the XmlTextReader over the temporary file `temp2` is closed and the file deleted only on the normal path. If CanDeserialize or Deserialize throws, both are skipped.

For the password case I serialize into a MemoryStream, encrypt its bytes with EncDec.Encrypt using `pass`, and write them with File.WriteAllBytes, which replaces the whole file. Read does the reverse: it decrypts the file's bytes with EncDec.Decrypt and parses them from a MemoryStream. Working in memory avoids building a second streaming wrapper around a key, and ToArray still works after the MemoryStream is closed. For the no-password path the smallest fix is FileMode.Create, which truncates. In the config loader I wrap the deserialization in try/finally so that Close and File.Delete always run, while `retorno` keeps its current value on the normal path.

A test should write a list with a password and check that a plain-text read of the file does not contain an item. It should read the list back with the same password. Then it should write a four-item list and a one-item list without a password, and check that reading returns only the one item.